Property-related source files have built up many `using` directives that are no longer referenced, and some point at namespaces that appear to be going away or being reorganised. The wanted outcome is import lists trimmed to what each file really uses, so the files keep compiling and readers can see their real dependencies.

This file imports a long list of Velletra.Comm namespaces: Comm.DataTypes, Comm.Local and its Server part, the LocalTypes.Api subtrees, UpdatesRequestsEnums, Observables.PropLive, Prop.CoreProp, Prop.Generator, Prop.PropertyComponent, Prop.StructProperties and Comm.Types. Its body probably relies only on Base.Core, LocalTypes, LiveTypes, Prop.VectorProp, System and Google.Protobuf, so I keep those and drop the rest. While types are moving between namespaces, a stale import is a liability. If a namespace stops existing, it becomes a compile error. If two imported namespaces expose the same simple name, it becomes an ambiguity.

In a related file I qualify names such as PropertyMetadata with Comm.LiveTypes and alias the property metadata types instead of pruning everything. That is the fix where an ambiguity actually bites. Here, plain removal is enough, assuming nothing left over still needs those namespaces. The check is a full build: every remaining type must still resolve, and no name should become ambiguous. The `#pragma warning disable CS0612` stays where it is.